The friend list's "Active" header count disagrees with the Active filter: the header reads one number while the filter lists a different number of friends. It should show exactly as many as the filter lists. Separately, the lobby's friend button should show a visible notice badge while friend requests are waiting, and the badge should go once every request is answered. Today the tests only check the data manager's alert flag, so nothing confirms that a player actually sees the badge. Both problems mislead players about who is around and what needs their attention.

At present the friend tests read `BQDataManager.alertInfo.alert_friend` to decide whether the lobby badge is up. That proves only that the flag is set, not that anything on screen reacts to it. Other areas have the same gap: the mission and shop flags, the box, the gift tab and the wheel. So I want the badges on those lobby buttons and tabs to follow the state the player sees, and the tests to look at `btnFriend/NoticeBadge` in the rendered screen rather than at the flag. Checking the screen is the stronger check, because a flag that flips with no badge would slip past a flag-only test.

The Active count is a separate mismatch. With friends Andi, Budi and Dewi set up, the Active filter lists a single friend, yet the header says "Active (2)". The header probably counts by a different rule than the filter uses. I plan to make the count come from the same rule that builds the filtered list, so the two cannot drift apart again. The expected text then becomes "Active (1)", while the Online and All counts keep their current expectations.

For the request flow, the test should pin down three things. The badge appears once Bea's request arrives. It stays up while any request is still pending. It disappears only after the last request, Citra's, is rejected. Both waits should pass `game.Screen` as the failure message so that a stuck badge can be diagnosed. The other test files need the same move to asserting badges on the screen.